The store is set up at startup, but nothing connects it to the sky. The satellites and constellations stay locked, and the default planet assets keep loading, whatever the player has bought. The sky's unlockable content should follow the state of the matching store items.

Right now `InitStore` in `RunApplication` is an empty method. The sky's `Evrerel.Sky.Unlocker` gates (`SatellitesUnlocked`, `ConstellationsUnlocked`, `LoadDefaultAssets`) are never assigned here, so they never reflect the store. I want each gate to be a delegate that asks `StoreProvider.Instance` for the entry with a given in-app id. The entry counts as unlocked when its `State` is anything other than `StoreItemState.Stored`. Delegates are better than copying booleans once at startup: a later purchase or restore is picked up the next time the sky asks, with no extra events to wire.

The ids are "SWStore.Satellites", "SWStore.Constellations" and "SWStore.PlanetsUpgrade". The planets gate is inverted, because default assets load only while the upgrade is not owned. One edge case needs a look: `GetStoreEntryByInAppID` may return null for an unknown id, or be called before the store is ready, and the delegates would then throw. A test should set each item's state and check that the matching gate follows it, including the inverted planets case.